Choosing Save in a vitals entry's sedation scale dialog writes the answers to PR_SEDATION_SCALE straight away, under the chart's current event id. If that is not the entry's event, or the entry is never saved, the stored answers end up wrong or orphaned. The answers should be stored with the vitals entry's own event, and only when that entry is saved.

Today SedationController.SaveCommand deletes the stored sedation rows for chartDetails.PRID and chartDetails.SelectedEventId. It then inserts every non-null pick with a non-null Value in model.SelectedItems, reloads PrSedationScaleCollection and closes. This ties the write to whatever event the chart currently has selected at the moment the dialog is saved. For a vitals entry that is new, that is probably not yet its event id. A later cancel of the entry also cannot undo the rows.

My plan is that Save only closes the window and leaves the picks in SelectedItems. The vitals entry then does the delete-and-insert with its own event id inside its save (VitalController.SaveSedationCommand). That side needs the service, so I'm making sedationService an internal field rather than injecting a second copy. The class summary and the SaveCommand comment need to say this. Delete still removes the stored answers at once; I'm not changing it here. The vitals save has to keep skipping null picks and values, as the dialog did. A test should show that saving the dialog writes nothing, and that saving the vitals entry afterwards replaces the rows under that entry's event id with only the non-empty picks. It should also show that cancelling the entry leaves the table untouched.